Starting troop research on an item with no next level makes the level go up anyway. The time setter treats a missing next-level table as finished research and bumps the item's level past its maximum. The start path also sends a research-start action log for that item, though nothing is spent. On top of that, when either slot finishes in the setter, the player is marked as not researching even if the other slot is still running. Research with no next level should leave the level unchanged and send no log, and the researching flag should follow the other slot.

Both time setters work the same way. They look up the next-level table for the slot's item and compute remaining time as upgradeTime minus elapsed, or 0 when the table is null. Then they set isResearching from whether that value is positive. On the non-positive branch they clear the slot's timestamp and increment levelList for the slot's item type. So a null table, meaning there is no next level, lands in the "finished" branch and raises the level anyway. The start method sets the slot's timestamp, which runs the setter right away. It fetches the table again and always calls RequestActionLogTroopResearchStart. Only the nectar and aether spending is guarded by table != null.

I want to keep the setter's handling of a null table as an immediate clear, since the slot really has nothing to research, and only make the level increment depend on table being non-null. I could reject the request at the start of the start method when there is no next level. But the setter also runs from other places, probably when saved timestamps are restored, so the setter needs the guard no matter what. In the start method I only make the action log depend on table, to match how spending is already handled. I leave the existing return value and else branch alone. The comments there need updating so they say the slot is cleared without a level-up and that nothing is logged.

The second bug is that isResearching is one flag shared by two slots. Finishing one slot sets it false while the other may still be running. After clearing the main slot I set the flag to whether subResearchTime is non-zero, and after clearing the sub slot I check mainResearchTime. I need to confirm those getters just read the backing fields and have no side effects, because I call them inside the setter. mainResearchingItemType is still not reset here, so that behavior stays as it is.

Tests should cover a few cases. Starting research on a maxed item leaves levelList unchanged, clears the timestamp, spends nothing and sends no log. An elapsed timestamp with a valid table still increments the level once. Finishing the main slot while the sub slot is active leaves isResearching true, and the same holds the other way round. Finishing with both slots idle leaves it false.